The playback tests are fragile and sometimes check the wrong things. The handler that dismisses modal dialogs during the backup test closes a form while it is still walking the open-forms collection, and it sets the dialog result before it reads the dialog's text. The check on the backed-up copy ignores whether reading the record info actually succeeded. The recording helper makes a setup step look like something under test. I want these tests to dismiss dialogs reliably, assert on real outcomes with clear names, and fail only when playback or backup behaviour is actually wrong.

The backup test starts a WinForms timer that fires every 50 ms and looks through Application.OpenForms for modal dialogs. Its condition is `f.Modal && (f.DialogResult = DialogResult.OK) != 0`. This assigns DialogResult as a side effect inside the test, so the dialog is told to close before its text is read into `texts`. The loop also keeps enumerating OpenForms after that assignment. Closing a modal form can change that collection, so the tick can probably throw a collection-modified error or read a control from a form that is already closing. That is a likely cause of intermittent failures, and the condition is hard to read too.

My fix for the tick is plain and sequential. When it finds a modal form, it records the text first, using msgbox_text for a MessageBoxForm and otherwise the trimmed text of the first control. Only then does it set DialogResult to OK and break out of the loop. Handling one dialog per tick is fine, because the timer fires again 50 ms later and the test already waits through Pump for the third message. I considered copying OpenForms into an array before iterating, but breaking after the first dialog is simpler and matches how the dialogs actually appear, one at a time.

On the backup copy, the current code passes `(void**)&span` into fileRecordInfoGet, ignores the return value, and asserts only that n is 1. I'll pass a plain `void* list`, assert that the return value multiplied by n equals 1, and cast to t_rec_info* afterwards. That single assertion holds only if the return value and n are both 1 or both -1, so a failed call can no longer slip through with a leftover n. Once it passes, I dereference the span and check that its start and end seconds are 2 and 5.

The directory checks can be merged. Right now the test asserts that dest is empty after the two refused clicks, and later indexes `Directory.GetDirectories(dest)[0]`. Using Assert.Single at the point where I build the copy path pins down that the successful backup produces exactly one folder. Any stray folder, including one left by a refused attempt, would then fail the test, so the separate emptiness check adds nothing. Both refusal messages are still checked, in order, against msg_BackupPathError_Str and msg_BackupTimeError_Str, and the success text is still checked against msg_BackupOK_Str formatted with 1 and the copy path.

In the Record helper I'll stop asserting on recFileInitialize's return value. The helper only lays down frames for the real tests to use. If recording silently fails, the tests that depend on it will fail anyway: search will find nothing, and the backup will find no span. A setup assertion there mostly makes the helper look like something under test. I'm less sure whether that return code needs its own test, and I'll leave that for a separate look. The rest is tidying: `var` where the type is obvious, start and end pickers declared on separate lines, and shorter test names (SearchDrawsTheDaysRecordingAndPlayStartsAtItsFirstFrame, BackupCopiesTheRangeAndRefusesAMissingFolderOrEndBeforeStart) that state the behaviour.

Nothing outside this file should need to change for these edits. The new startup test elsewhere uses the same ProgramSetup.Init pattern, so the shared setup stays as it is. After the changes, the backup test should pin down three things: the two refusal texts in order, exactly one copied folder with the formatted success message, and a readable record in that copy with a single span running from second 2 to second 5.